The UI test suite is hard to read. Helpers and locals have names that say nothing about what they do: a one-letter generic accessor for private form controls, a lambda that checks whether a control on the main form is ticked, and a helper that records a play in the log. Some combo-box assertions and settings use bare index numbers instead of the meaning of the play mode or title display option. I want these tests to read clearly, so a failing one can be understood without decoding the helpers. Test behaviour must stay exactly the same.

In PlayTests there is a private static helper named `C<T>(Form1 form, string name)` that forwards to `Priv.Get<T>`. Nearly every step of both tests goes through it: the parent and child list boxes, the labels for `musicName`, `playTime_total`, `playTime_now` and `playStatus`, `play_progressBar`, `volumeNow`, `playLength`, the `playLength_custom` radio button, the encoding combo box and the tab control. `Click` uses it as well to find buttons. The name `C` gives no hint of what it does. A reader has to scroll up to learn that it reads a private field by name. The neighbouring helpers, `Position` and `Playing`, call `Priv.Get` directly, so the file is inconsistent too.

I'll rename `C` to `Get`. I could instead inline `Priv.Get<T>` at every call site, as the other test files do. But that would make the long `WaitUntil` conditions and the label assertions noticeably wider, and the short wrapper is worth keeping. `Get` reads naturally next to `Priv.Get` and says what happens. This is a pure rename, so generic inference and overload resolution do not change. I need to catch every use, including the ones inside lambdas passed to `UiThread.WaitUntil` and `UiThread.Run`, and the one inside `Click`. The helper is private, so no other file can depend on the old name.

The same kind of cleanup applies elsewhere in the suite. In the contest-flow test, a lambda named `main` returns whether a named control on the main form is checked. It tries it as a `RadioButton` and falls back to `CheckBox`. The name `main` is easy to confuse with an entry point, so `mainChecked` fits better. In the play-log test, a private helper `Music(log, list, idx)` takes an item from a play list and calls `log.Play` with its directory, file name and playlist file name. It should be named for that action: `LogPlay`. In the tab-switching helper, a one-use `tabs` local can collapse into a single assignment.

The magic indices matter more than the names. One settings test asserts `playType.SelectedIndex` equals 4 and `titleDisplayType.SelectedIndex` equals 0. A mode test sets `playType` to 7 to clear the "no random" alert. Writing these as `(int)PlayTypes.All_NextStop_ToHead`, `(int)TitleDisplayType.Default` and `(int)PlayTypes.Random_NextStop` states the intent. Before I rely on the casts, I still need to confirm that each enum's ordinal matches the order of items in its combo box. If the enums were ever reordered, or had gaps, the cast would quietly point at a different entry. I expect they line up, since the form probably fills or reads these combos by the same enum, but it needs a look. I also need to check that the enums are reachable from the test namespace.

Nothing in production code needs to change for this. The timing limits in the waits stay as they are, as do the expected strings such as "00:03", "STOP" and "2 a [s1]", and the tolerance on position. The Japanese comments also remain. Keeping all of these untouched is what makes the rename safe to review.

For verification, I need no new test. The existing ones are the check: they must compile with no leftover references to the old names, and they must pass exactly as before. The cast-based assertions are the one spot where a wrong mapping would show up as a changed expectation. So I'll make sure the settings test still passes on the same default state. I'll also confirm that the mode test still hides `Alert_PlayModeNoRandom` after selecting the sequential-stop random mode.